GridEditorForm declares its controls as private fields with generic placeholder names such as DataGrid, FirstInputBox and GridColumn1. The rest of the form and the main window's page commands refer to these controls by their designer names (Box2, CampoCapitolo, Tazzanera and others), and they attach event handlers to them. Those references cannot reach the controls today, so the form's pieces do not fit together. The fields should carry the names the designer and the pieces actually use, should be reachable from the other parts of the form, and should raise events to handlers. The grid's full set of columns should also be declared.

Today the declaration block lists each control as a Private field with an ordinal name: FirstLabel through ThirtiethLabel, FirstInputBox through TwentySecondInputBox, GridColumn1 to GridColumn8, and so on. The summary above the block says these are declared without New, so each holds Nothing until something assigns it. The only constructor calls InitializeComponent and nothing else. None of the fields is WithEvents, and none is visible outside the class.

The rest of GridEditorForm is written against other names. One partial file exposes the grid as DataGridView_Vis, DGV, Tb1, dgvVOCI and similar by returning Box2. It returns Panel1 as the detail panel and CampoCapitolo, CampoProgetto and CampoDescrizione as header editors. Another partial file gives the main window's page commands Grid, DescriptionLabel, DatePicker, Section3Text, PriceOnIndicator and the rest, backed by Box2, Etichetta26, Tazzanera, BoxDama and PictureFase. None of those backing names exists in the current declarations, so nothing binds. The placeholder names also clash with the new surface: the old Private DatePicker field collides with the DatePicker property. So the fix is to declare the controls under their designer names.

There is another route the code suggests. DataEntryForm2 keeps generic private fields and reaches them through a SetX/GetX accessor for each control, with InitializeComponent storing through the setters. I could do the same here, but it doubles the surface for well over a hundred controls. It also still would not let handler methods use Handles clauses. Declaring Friend WithEvents fields under the designer names is what InitializeComponent probably assigns already, and it lets Handles work directly. The alias properties then only need to return the field. The grid also needs more column fields than the old eight: Codice, Nome, Immagine, Capitolo, Paragrafo, UnitaMisura, Indice and ID, plus TextColumn01 to TextColumn22. I will declare all of them so InitializeComponent can assign each one.

The pieces also need a few controls that no designer creates. Those must be built after InitializeComponent has run, because they probably hang off Panel1, Box2 or other designer controls that are Nothing until then. So the constructor calls SetUpPieceControls right after InitializeComponent. Placing it anywhere earlier would touch unassigned fields, which is exactly what the summary warns against. The alias properties have the same exposure: any of them read before construction finishes returns Nothing. Callers such as the main window should only get the form after New returns.

Some declared types look odd. Etichetta5, Etichetta33, Etichetta3 and Etichetta2 are Buttons despite the label-like prefix, and TrovaDescrizione and BoxTitoloPr are Labels. Why is unclear. I will keep the types as InitializeComponent needs them rather than guess, and check each against what it assigns. With WithEvents, any reassignment of a field moves its Handles subscriptions to the new instance, so SetUpPieceControls should add new controls rather than replace existing ones. Whether every other partial file compiles against these names still needs a look, especially anything that used the old placeholder names.

A test should construct GridEditorForm and assert that every declared field is non-Nothing afterwards. It should assert that each alias returns the same instance as its backing field, for example that Grid, DGV and dgvVOCI are all Box2 and that DatePicker is Tazzanera. It should check that Box2 carries all the declared columns. It should also raise an event on a control with a Handles handler, such as a button click, and confirm the handler runs. A final check should confirm that the controls SetUpPieceControls adds exist once New returns.